The service console cannot change the server's listening port: its SetPort RPC has no implementation on the server, so the call fails instead of saving the new port for the caller's session. Operators need that to work. Separately, the list of activatable logs should reach the console in the form the response message expects.

The console service already follows one pattern for each RPC that takes a session key. It reads the session key through MyGrpcHelper.GetCleSession(context), calls the matching registry method, converts the result with ToProto, and in the catch logs through Journal.EcrireException and returns an error proto. SetPort is missing from that set, so I add an override in the same shape. It passes request.Port to SessionRegistry2.SetPort. In the catch I wrap the exception in a RetourAvecErreur before converting it, so the error path still returns a RetourAvecErreurProto. SessionRegistry2 is becoming partial, which suggests SetPort will live in its own part. I still need to confirm that method exists and what it returns.

GetListeDeLogActivable currently assigns Journal.GetListeLogActivables().ToProto() directly to ListeLogsActivable. The response field wants a ListeLogsActivableProto, so I build one and copy the converted items from ListeDeLogActivableProtoValue into its repeated Liste. The error branch stays as it is. Tests should check three things: SetPort forwards the session key and port and returns the registry's result; a thrown exception is logged and comes back as an error proto; and the log list keeps its entries and their order.